The `TsBundle.Protocol` enum member `File` is being renamed to `FILE`, so its casing matches `HTTP`. Once that lands, every call site that still passes `TsBundle.Protocol.File` stops compiling. This stage code resolves the local root path with `GetRootPathWithoutProtocol` in several places: NDT loading, the editor local-bundle check, and the patch launcher setup. Each of those must keep resolving the same local file root under the new name.

This file calls `TsBundle.Option.GetRootPathWithoutProtocol(TsBundle.Protocol.File)` in four places. The first gets the root used to load the `ndt/lodingpage` table. Inside the `TsPlatform.IsEditor` branch, it gets `root_local` for the `Directory.Exists` check. When that directory exists, `localWWW` is set to true and caching is disabled, then `strRootPath` is fetched again for the table load. The last call gets `root_local`, which is passed to `NPatchLauncherBehaviour.PatchStart` together with the `HTTP` root URL. With the member now named `FILE`, all four references break at compile time.

The fix is a straight rename at each site. The arguments, the surrounding logic and the `HTTP` call stay exactly as they are. I am not adding an alias or keeping the old `File` name around, because that would leave two spellings of the same protocol. The same mechanical update is needed in the other stage classes that fetch a local root, such as the `_LoadNDT` coroutine and the `TsLoader.localRoot` assignment in `OnEnter`. Any remaining `Protocol.File` reference elsewhere probably still needs a search. There is no behavioural change to pin down. The check is that the project builds, and that the editor path still finds the local bundle directory and loads the loading-page table from it.